The bots never react to the player properly. A patrolling bot walks past the player without noticing it. A chasing bot that gets within range only turns to face the player and never starts shooting. The line-of-sight check also never succeeds. Bots should leave patrol to chase a player they can see, and stop to fire once they have a clear shot.

Right now the chase state, 0, works like this. Within 30 units, every 10th frame, the bot calls LookAt on the player and computes a normalized heading toward it. Nothing is done with that heading, so the bot never moves into the firing state, 1. The patrol branch only picks waypoints and has no way back to chasing. CanSeePlayer compares hit.collider.gameObject against player. Since player is used as a Transform (player.position), that comparison is between a GameObject and a Transform and can never be true. That is probably why vision looked dead even where it was called.

The fix starts in the chase block. I'll raycast along that heading, up to RayRange, against playerlayer | envi, and set state = 1 only when the collider hit is the player's GameObject. Including the environment layer means walls block the shot instead of being ignored. In patrol, I'll reuse CanSeePlayer, which already restricts sight to a 30-degree cone, and switch to state 0 when it succeeds. That way a bot notices the player only when the player is roughly in front of it. CanSeePlayer also needs the comparison changed to player.gameObject. I need to check that `hit` is declared in scope in the chase block, and that playerlayer and envi are LayerMasks. Its own raycast has no layer mask, so a trigger or some other collider in the way could still block sight.

A test should confirm three things. A patrolling bot facing an exposed player switches to chase. A chasing bot within 30 units and RayRange with a clear path switches to fire. A wall between the two keeps both transitions from happening.